The type that wraps the shared Revit transaction used across DraviLix commands is called IxneZo, a name that says nothing about what it is. Readers of CreatePlantMix and the other site commands cannot tell from field types, constructors or public properties that this object groups transactions. Every use should give it a name that describes its role.

Right now CreatePlantMix keeps a private IxneZo field, creates exactly one in its constructor from m_Document, and exposes it through a public property named TransactionContainer whose type is IxneZo. The class summary also calls it "One IxneZo container". So the property name already describes the object while its type does not, which is odd. The same pattern repeats in FenceCreation, GrowthSimulation and PlantBooklet, while Annotation, SetBaseToposurface, ImportLandXMLManager and the toposurface conversion class have only the IxneZo field and its creation in the constructor. I could add an alias or a wrapper, but that would leave two names for one thing. Renaming the type to TransactionContainer matches the property name and the field name m_TransactionContainer, so I'll do that.

In C# a property may share its type's name, so "public TransactionContainer TransactionContainer" compiles. Inside these classes, though, a bare TransactionContainer identifier could bind to the property instead of the type, so I need to check static member access. Behavior stays the same: the same container is created once per session and the setter can still swap it. The type definition and every remaining reference, including the forms that assign the property, have to follow. A clean build is the main check, plus one run of a command that commits and rolls back.